Several behaviours in Norvedex.Common have no regression tests, and each is easy to break. A RegularExpressionRule should accept a value only when the whole value matches, by any alternative of the pattern. CollectionHelper.SortByPublicProperty should put an item whose property is null first instead of failing. XmlHelper should decode one level of entities, return null for a missing node, and accept a replacement node from another document. A ServerStreamLink, as the restore wizard uses when streaming a backup, should keep serving after one request throws. I want tests that pin each of these down.

These are tests only. Each one fixes a behaviour that a small change could quietly break. I have not re-read every implementation for this. Whether each test passes against the current code still needs checking, and if one fails, that points to a real bug.

For RegularExpressionRule I use the pattern "a|ab" on a small BusinessBase subclass whose Code setter goes through SetProperty. That pattern catches two mistakes at once. If the rule anchors it naively as "^a|ab$", then "abc" passes, because "^a" matches on its own. If the rule takes the first match and compares it with the input, then "ab" fails, because the engine stops at "a". So "ab" must leave the item valid and "abc" must make it invalid. I read IsValid after each assignment, so the test follows the rule being re-run on set.

For CollectionHelper.SortByPublicProperty I sort two PortalItems by "Name". One has the name "b" and the other has null. A comparer that calls CompareTo on the value would throw on null. The test asserts the null item comes first, which matches the usual default ordering for comparers, and I use Assert.Same so the original objects come back in the sorted result.

The XmlHelper test covers three things. UnescapeEntities on "&amp;lt;" must give "&lt;", decoding one level only, not two. GetValue on an XPathDocument with a path that matches nothing must return null rather than throw. SetNode is given a node from a different XmlDocument. Passing that node straight to ReplaceChild would be rejected because the node belongs to another document, so the helper has to import it first. The final OuterXml must show that a was replaced by b.

The ServerStreamLink test models the restore wizard. The backing MemoryStream is read-only, so a WriteByte on the client ServerStream makes the server side fail. I expect that failure to reach the client as a ServerStreamConnectionException. The next ReadByte must still return 7, which shows the link did not stop after the error. If the failure took down the server loop, the read would probably block forever, so I run the body in Task.Run and assert that Wait(5000) succeeds with a "the link hung" message. That way a regression fails the test instead of stalling the test run. The link is disposed inside the task. The test needs new usings for System.Threading.Tasks, System.Xml, System.Xml.XPath and Norvedex.Common.Xml.